When a player's scores are looked up per level, only one row comes back instead of each level paired with the player's best score on it. Per-level best scores should be listed for every level the player has played, so the per-level listings are correct.

ScoreByLevelQuery selects level and MAX(score) for a given name, but it has no GROUP BY. With an aggregate and no grouping, SQLite collapses all matching rows into one. That single row holds the player's overall best score next to the level from the row that holds that max. DISTINCT does not help, because it runs after aggregation, on a result that already has one row. So anything reading this query sees one level at most.

Grouping by level yields one row per level, each with that level's maximum. I'm leaving LevelScoreQuery alone even though its text is identical. Whether its callers rely on the single-row behaviour needs a look first. A test should insert several levels for one name, with several scores on some of them, then check that every level appears once with its highest score. A name with no rows should come back empty.